Three problems in the XDF serializer code need fixing. First, once a class generation fails because some fields have unresolved serializers, every later generation on the same instance fails too, even for unrelated classes. Second, a metadata conflict raised while adding a class to the global map is swallowed by the generic exception handling, so callers never see that specific error. Third, some ulong array type IDs get the wrong serializer. Each failure should be isolated to its own call, conflicts should reach the caller unchanged, and every ulong array type ID should use the ulong array serializer.

The generation path checks the instance list `fieldsNeedingSerializerUpdates` after finalizing descriptors. If the list is non-empty, it builds an error message, calls `removeDescriptorsFromCache(classGenContext)` and throws `XDFError`. It never empties the list, and the list lives across calls, so the existing comment is accurate: a field left over from a failed run makes every later call fail. The fix is to clear the list right after the cache cleanup and before the throw. Then a failure removes both the cached descriptors and the pending fields, and the next call starts clean. Clearing at the start of each generation would also work, but clearing on the failure path pairs it with the cache rollback that already exists. The comment has to change to describe the new behavior.

In `addClassToGlobalMap`, a broad `catch (Exception ex)` logs the exception and then handles it generically. That probably hides an `XDFMetadataConflictException` behind some other error or none. I'll add a catch clause for that type just before the broad one and rethrow it with a bare `throw;`, which keeps the stack trace. Because `registeredWithGlobalMap` is set only at the end of the try block, a conflict still leaves the descriptor unregistered.

In `initUInt64ArraySerializers`, `UINT_UINT_VALUE_ARRAY` and `INT_VALUE_ARRAY` are set to `LongArraySerializer`, while `INT_INT_VALUE_ARRAY` is set to `UInt64ArraySerializer`. That is inconsistent for a ulong table, so all three should use `UInt64ArraySerializer`.

Tests should cover three things. After a generation fails on unresolved fields, generating an unrelated valid class on the same instance succeeds. A metadata conflict reaches the caller as `XDFMetadataConflictException`. Ulong arrays round-trip with values above `long.MaxValue` under each of the three type IDs.